The service factory code spells out the remoting handle type, System.Runtime.Remoting.ObjectHandle, in three places just to get an object back from Activator.CreateInstance. This ties the code to that remoting namespace, which matters if we want it to build cleanly on newer .NET targets. It also adds a throwaway local each time. The code should create and unwrap the factory without naming that type, and behave exactly as it does now.

Today each of the three creation paths (the two init methods that return bool and the getter that returns the handle) declares a local `h` of type System.Runtime.Remoting.ObjectHandle. It assigns the result of System.Activator.CreateInstance(ServicesAssemblyName, ServicesFactoryType) to `h`, then casts h.Unwrap() to AbstractServiceFactory. The local is never used again, so the only thing it adds is an explicit dependency on the remoting type name. That name is probably the part that causes friction when moving between framework targets.

I'll chain Unwrap() straight onto the CreateInstance call in all three spots, so the compiler infers the return type and the code never names the namespace. I'm not adding a shared helper, because the surrounding null checks and InitDaoFactory handling differ slightly between methods, and the aim is a minimal, behaviour-neutral edit. Nothing else should change. The cast still throws if the type is wrong, and the InitDaoFactory failure path still resets handle to null. A test should confirm that each entry point still produces a usable AbstractServiceFactory from the configured assembly and type name.